When a link is the very last record in a cash register journal, the validator treats it as starting a transaction. A trailing link has nothing after it to open, so it should close the running transaction. Otherwise the operation sequence for journals that end on a link comes out wrong.

Right now logMessageLinkOperationType defaults to FinishTransaction. When nextRecord is non-null, the following record decides the type: a header, verification text or checksum after the link gives StartTransaction, and an item line keeps FinishTransaction. When nextRecord is null, meaning the link is the last record, the else branch sets StartTransaction. The comment even says a last-record link is expected to start a transaction. That makes no sense, because nothing follows it that could belong to a new transaction. The natural reading is that a trailing link ends whatever was open.

The fix is to make the else branch assign FinishTransaction and to reword the comment so it says a last-record link closes a transaction. I could simply drop the assignment, since the default already gives FinishTransaction. I'd rather keep it, so the end-of-journal case stays stated on purpose. A test should use a journal that ends with a link and check that the link gets FinishTransaction. It should also confirm that a link followed by a header still gets StartTransaction. Code that consumes these operation types may have relied on the old value and probably deserves a look.